When the report form cannot reach the database, or the report query fails in the background, the user does not get one clear error followed by the form closing. A failed query goes unreported, and a failed connection goes on to start the work anyway. Every failure should produce exactly one error message, and then the form should close cleanly.

Today the form's load handler catches the connection exception, shows the "Failed to connect" box and calls Close. But it does not return, so it falls through, sets the wait cursor and presumably starts the background work anyway. It also never sets isProcessDone, which the closing logic probably checks. In the worker, ExecuteReader runs with no cleanup, so an exception leaves the reader, the command and SQLConn open. RunWorkerCompleted then closes the form without ever looking at e.Error, and the failure goes unseen. I'll set isProcessDone and return after the connection error. I'll wrap the reader in using and put the command Dispose and connection Close in a finally block. In the completed handler, I'll show a message when e.Error is set, rather than catching inside DoWork, so the worker's own error channel carries the failure.

The test should drive both paths through the UI harness. First, a company with no tables makes the query fail. Second, deleting the data folder makes the connection fail. Each time the test should assert that exactly one box titled "Error" appears and that the dialog then closes.